When the value member string is parsed into form properties, the local array holding the split "campo=valor" pairs has a meaningless generic name. That makes the loop hard to read next to the surrounding Portuguese-named fields. The variable should carry a descriptive name, with behaviour unchanged.

Here `valueMember` is split to pull out `frmListName`, then `elementList`, and then the bracketed section. That section is split on ';' into an array named `array2`. Each element is then split on '=' into `campo` and `valor`, and the pair is added to `propriedadesForm`. The name `array2` says nothing about what it holds, and it sits among names like `campo`, `valor` and `propriedadesForm`. I'm renaming it to `propriedades` so the loop reads as iterating over the form's property pairs.

This is a rename only. The split expressions, the loop bound `j<propriedades.Length` and the Add call stay the same, so behaviour doesn't change. The only thing to confirm is that no other `propriedades` local is already declared in this method's scope, which would be a compile error. Existing parsing cases would probably still pass unchanged, and that is the check I'd rely on.